The device-pairing screen, along with several other places in the app, identifies device kinds by raw integers: 2 for a scale and 1 for a band. The meaning of each number is only spelled out in nearby comments, if at all. This is easy to misread, and it is easy to mix up with other numeric ids such as the Android access type. I want every place that checks or assigns a device type to say "scale" or "band" by name. Behaviour must stay exactly the same: one scale entry and one band entry in the pairing list.

In the pairing activity, the scale branch and the band branch each run the same routine. If `listDevice` already holds an entry of that type, the code filters it out. It then appends a new `Device` with `DeviceId` 0 and the freshly read `deviceCode`. The scale branch uses type id 2 in three places (the `Any`, the `Where` and the `Add`), plus once more in the else arm. The band branch uses 1 in the same spots. The comment on the band branch has to spell out "with type id 1" because the code alone doesn't say it. The defect is readability and consistency, not behaviour. A typo turning 2 into 1 would silently move a scale into the band slot, and nothing would flag it.

The code already leans toward the project's device-type enumeration, so I'll cast `DBEnums.DeviceType.Scale` and `DBEnums.DeviceType.Band` to int at each comparison and assignment. `DeviceTypeId` is an int, so the cast keeps the types the same. I still need to confirm that the enum values really are Scale = 2 and Band = 1, or every check flips. I'm not refactoring the two near-identical branches into a helper here, because that would widen a naming cleanup into a structural one. The band comment loses the "type id 1" wording now that the name carries the meaning.

The same literals appear elsewhere. There is the scale lookup in the login/user flow, the `LastOrDefault` band pick in `ScanAndWrite` along with its doc comment, and the `FirstOrDefault` band check in the buy-device prompt, and all of these should switch to the enum as well. While I'm there, `(byte)2` for `AppAccessDeviceType` is a different concept from device type and should use `Device.DeviceAccessType.Android`. `RequestWindowFeature(1)` can use `WindowFeatures.NoTitle`. A test should pin that pairing a scale, then a band, then another scale leaves exactly one entry of each type, with ids 2 and 1, and that the latest code replaces the old one.